When an operation on this form fails and its error handler runs, the shared application database connection can be left closed. The rest of the application then cannot reach its database until restart. After an error, the application's own database connection should be usable again.

Two catch blocks on this form reset the cursor and show the exception message with MessageBox.Show. Neither restores DatabaseManager.Instance. The work in their try blocks probably points the shared singleton at a different connection string, or closes it. When an exception interrupts that work, the singleton is left closed or aimed at the wrong database, and the main frame's queries stop working.

In the first handler I always close the connection and set ConnectionString from _mainFrame.GetDbConnectionString(). Then I reopen it, because there the singleton may still be open against another database. In the second handler I only reconnect when ConnectionState is not Open, so a live application connection is not torn down. I do this before the message box so the app is usable while the dialog shows. I still need to check that CloseConnection does not throw on an already closed connection. Reopening can itself throw inside the catch. A test should force each failure and then assert the singleton is open with the main frame's connection string.